The Rewired mapping wrappers for the hardware joystick map platforms (Platform_Custom, Platform_WebGL_Base, the Apple GC controller and Nintendo Switch bases, and others) no longer build against the IL2CPP interop layer we use. Every property getter and method hands the exception slot to `il2cpp_runtime_invoke` in a way that the current binding rejects. Because of that the whole assembly fails to compile. I want these wrappers to build again and behave as before: same virtual or direct dispatch, same return values, and native exceptions still rethrown as managed ones.

Each wrapper in this file does the same thing. It creates a zeroed `IntPtr` for the exception, resolves the method, and calls `IL2CPP.il2cpp_runtime_invoke` with the instance pointer and an argument pointer. The argument pointer is either a null `intPtr` or a small `stackalloc` buffer, as in `GetEffectiveElementIdentifierType` and `CopyVars`. The exception local goes in last with `ref`. The wrapper then calls `Il2CppException.RaiseExceptionIfNecessary` on that local and unboxes or wraps the result. The virtual getters resolve through `il2cpp_object_get_virtual_method`. `get_Axes_orig` and `get_Buttons_orig` pass their stored method pointer directly.

The build breaks because of that last parameter. The interop binding probably declares the exception parameter as `out IntPtr`, and C# will not accept a `ref` argument for an `out` parameter. So every one of these calls fails, and so do the matching calls in the sibling platform files. Those files name the local differently (`val`, `exc`, `exception`) but use the same pattern. The fix at each call site is to pass the local with `out`. The method pointer, the instance, the argument buffer and the exception check that follows all stay exactly as they are.

I could instead change the binding back to `ref`, or add a `ref` overload beside it. I'd rather not. The `out` form says what the native side does: it writes the exception slot and never reads it. Changing the shared declaration would also affect every other consumer of the interop layer, and an extra overload would add API surface just to protect call sites that are easy to fix. Matching the call sites to the declaration is the smallest and most local change, and it stays consistent across all the platform wrapper files.

On edge cases: the `default(IntPtr)` initializers become redundant under `out`, but they are harmless, and I'll leave them so the change touches only the call. `CopyVars` throws away the return value and only checks the exception, and that stays true. In `GetEffectiveElementIdentifierType` the exception local is `num2`, because `num` names something else in that method. I need to put `out` on `num2` and not mix the two up. Ordering matters here too. The exception check must still run before any `il2cpp_object_unbox` or wrapping of the result, because a failed call leaves no valid pointer. Changing `ref` to `out` does not change that ordering.

Beyond this file, the same edit has to be made in every generated wrapper that calls `il2cpp_runtime_invoke` with a `ref` exception argument. That includes the other `HardwareJoystickMap` platform partials and probably more files across the project. A project-wide search for the `ref` pattern on that call should find them all. Any one I miss will keep the assembly from compiling, so the compiler itself will flag what's left.

A test should first confirm that the assembly compiles. Then, at runtime, it should read a few representative members from a live instance: an int getter such as `assignedButtonCount`, a bool getter such as `hasData`, an enum getter such as `platform`, and an array getter such as `Axes`. It should check that they return the native values. A call that throws natively should still raise a managed exception rather than returning garbage, which shows the exception local is still filled in and checked after the switch to `out`.